The persons report preview (the time sheet) has a Word button that writes the shown C1PrintDocument out as a .docx through its own export path. Only this one report has that path, switched on per registration, and it adds a special case to the preview's save logic. We want it gone: saving from the preview should only be offered for reports that provide their own report document, and the persons report should show its time sheet without a Word export.

Today SaveReport in the preview view takes one of two routes. When m_reportDocument is set, it hands that document to IDocumentOutputService.SaveDocument. When it is not set, but a Document is shown and the format is Word, it saves through a callback that exports the C1 document with DocxExportProvider. That second route only exists for the persons report, and it is enabled by the "word" entry in the PropertyBag of the view registration. I am removing the fallback: SaveReport returns early when m_reportDocument is null, and otherwise calls the save service as it does now. I also need to drop the "word" property bag entry from each registration of jalbeno.output.personsreportsview. The code that reads "word" and adds the button probably goes too, but I still need to check where it lives. Keeping the button while making it do nothing would be worse than removing it.

In the test, the step that clicks the toolbar's Word item, answers the save dialog and reads word/document.xml out of the docx zip no longer applies, so it comes out, along with the trailing "True" in the expected results. The test should still check that Show puts the report's document into the view with the time sheet title, Clara Coro and the 05.03. value.